Three AFK and logging behaviours in MiniPK need fixing. First, when writing the chat log fails, the plugin should report the error once in chat and then stop logging, not raise an error for every later chat line. Second, turning PKafk mode off with /pkafk should get rid of the 'PKafk' 3D text over the character, not just hide it. Third, a change to the AFK password while AFK mode is already on should take effect for the next tell right away. Today the old password keeps being used.

The existing tests pin down some of this. Turning /pkafk off hides the 'PKafk' 3D text over Kestrel and then prints "MiniPK:PKafk mode disabled." Nothing else happens to that object. The password test sets txtAFKPassword before /pkafk is typed, so it never checks an edit made while AFK is active. I suspect the password is copied into a field once, probably when the mode turns on or at load, and never read again. For the log, a closed or broken LogFileWriter probably makes WriteLogFile throw and report on every chat message once chkLogGameText is on, so chat fills with repeated "MiniPK Error in WriteLogFile:" lines.

For the log, the approach I favour is that the first failure reports the error and then turns logging off. Swallowing the error quietly would hide the problem. Reporting every time is what floods chat now. I'll confirm whether the checkbox state should also be cleared or only an internal flag. The test only requires that exactly one line in the output starts with the error prefix after two chat lines arrive through a writer that has been closed.

For the 3D text, leaving it hidden keeps a live object around for every toggle, so it should be disposed once it is hidden. Any later /pkafk then has to create it fresh rather than reuse a disposed reference. The clear-on-logout path probably needs the same look. The expected tail of the existing AFK test gains a "disposed" line right after "hidden", and before the disabled message.

For the password, the tell handler should read the current txtAFKPassword value, or the edit handler should update the stored copy. Either works, but reading at use time avoids keeping two values in step. The reworked test enables AFK with no password set and sends a bare "afkinfo" tell. It asserts that the tell produces no output before the edit line; the next thing logged is the edit. It then sets "sesame" and checks that "sesame afkinfo" replies with Plats:80 Tapers:30, and that "sesame logoff" logs out and replies "Logging Off...".